Grades one to three are judged wrongly. Their pass marks of 8 are out of 20, but the grade's scale says 5. A pupil averaging about 13.67 out of 20 can therefore be marked as failing. This shows up on the report card, the final-result list and the statistics pass counts. These grades should be judged on a 20-point scale, as the marks are actually entered.

Today grades 01 to 03 each set sAAFPMB and sAAPMBB to "8" and sAAPMOV to "5". The comment only says these grades share one set of the three values, grades 04 and above share another, and kindergarten leaves them empty. Marks are entered out of 20, so the pass marks of 8 only make sense against a maximum of 20. With sAAPMOV at 5, a scale-aware comparison probably treats averages against the wrong maximum. A student with 14, 13 and 14 would then not pass, even though the card, the list and the statistics should show ناجح.

The fix is to set sAAPMOV to "20" for grades one, two and three. The pass marks of 8 stay as they are. I am not rescaling them to the 5-point scale, because the 8 already assumes 20. I will rewrite the comment to say the pass marks are out of 20 on each grade's AAPMOV: grades 01 to 03 pass at 8, and grades 04 and above at 10, or 9.5 for the year. Whatever reads AAPMOV still needs a look for places that assume 5.

A test should seed a grade-02 section with one pupil averaging about 13.67 and one scoring 6. It should then check three things with high marks enabled: the card result, the final-result list, and the statistics pass counts per subject and overall.